After an aggregation update finishes in the post-processing dialog, the result's enabled exports are not rewritten. The CSV files on disk stay stale until someone exports them again by hand. The enabled exports should be written automatically, honouring the decoy and reject choices made in the dialog.

The results module subscribes only to ViewResultsEvent and ProjectClosedEvent. Those handlers run on the UI thread because they touch views and regions. The results view model is going to publish an ExportResultEvent once per enabled formatter when an AggregationUpdateCompleteEvent matches its export directory. Nothing handles that event yet, so I am adding a subscriber in the module. It creates the target directory, calls Formatter.Export with the result, path, RemoveDecoys, RemoveRejects and QThreshold, and reports the write through OutputEvent. It then publishes ExportResultFinishedEvent with the same args, so callers or tests can wait on it.

I leave the default thread option instead of UIThread, because writing files touches no view and should not block the dispatcher. QThreshold defaults to 1 on the args, which is probably no filtering, since the view model does not set it. Directory.CreateDirectory matters because the export folder may not exist yet. A test should run an aggregation update and check that each enabled formatter's CSV exists under the export directory. It should also check that decoys and rejects are filtered according to the update's flags.